Today the diagram only forwards Add and Remove changes on its observable collections to the client. Replacing an item by index, or clearing a collection of nodes, connectors, layers or nested items such as annotations, never reaches the browser. The rendered diagram then silently drifts from the server model. Replacements and clears should be reflected on the client just as adds and removes already are.

Both `observableCollectionChanged` handlers, the one on the diagram and the one on child objects, branch on Remove and then on Add via `else if`. Every other action falls through untouched, and the doc comment says Replace, Move and Reset are ignored. A Replace event carries both `OldItems` and `NewItems`, so the simplest fix is to let Replace enter both branches. The removal branch should take Remove or Replace, and the add branch should become an independent `if` that takes Add or Replace. The old item then goes out as a removal and the new one as an addition, reusing `UpdateCollection` and the existing parent assignment for the new item. Reset has no old items to name. So I'll chain it as an `else if` after the add branch and send the whole collection. On the diagram it goes through `UpdateBindableProperties`, keyed "nodes", "connectors" or "layers" by comparing `sender`. On children it goes through `UpdateProperty`, using the name of whichever property currently holds `sender`. Move stays ignored, and the comment needs updating to say so.

The test should pin several things down. Replacing `nodes[2]` should emit a removal carrying the old node's Id followed by an addition with the new Id. Replacing an annotation should end with "removeLabels" then "addLabels". Clearing the annotations should update "nodes[2].annotations" to an empty array, and clearing the nodes should update "nodes" to an empty array.